The play-mode scene and the editor scene each build the same InterfaceCore setup by hand: canvas, health bar prefab, interact label and five button and dialogue sounds. Each also has its own copy of a sound helper. Any fix has to be made twice, so the two easily drift apart. Both scenes should get this setup from one shared place and keep the same result.

PlayModeScene and EditorScene each make an "InterfaceCore" object with Ui.Obj and add the component to it. Each sets InGameUICanvas to the hud, HealthShowerPrefab to Prefabs.HealthShower() and InteractableLabel to whatever label the scene has. Then each fills Button1, Button2, Button3, DialogOpen and CommChoiceMade through its own private static Sound helper, which makes a child AudioSource with playOnAwake set to false. The two blocks match except for the label argument. The shared Common class already holds builders like this, so I'll add a builder there that takes the hud canvas and the label and returns the component.

I'll keep the sound creation as a local function inside the builder, using Ui.Add<AudioSource> under ic.transform. That way both scene-level Sound helpers can be deleted. I'll make the InterfaceCore itself with Ui.Add<InterfaceCore>("InterfaceCore"), and I should check that this still gives it no parent, as Ui.Obj did before. The editor scene later parents TabMenu to icGo.transform. Once icGo is gone, that has to become ic.transform. PlayMode still assigns s_Interface from the result. A test should check that each scene's InterfaceCore has the right canvas and label, and five child AudioSources with the same names, none playing on awake.